The test comments across the suite open with "Job N:" labels, as in "Job 17:" and "Job 4:" in HudTests, or "Job 2:" above ClockTests. These numbers point to a job list that a reader of the tests cannot see, so they explain nothing. They also go stale as soon as that list is renumbered. Each comment should describe only the behaviour its test checks, in plain words, with no numbered reference. The comments should then stand on their own and stay correct as the work is reorganised.

Right now each Fact in HudTests has a comment that starts with a "Job N:" prefix. Examples are "Job 17:" above the training test, "Job 4:" above the pause test, and "Job 18", "19", "24" and "25" above the inventory, Lascaux, popups and gauges tests. After the prefix comes a sentence saying what the test drives and expects. That sentence is the useful part. The number only ties the test to an outside job list, and a reader of the suite has no way to resolve it.

I'm going to delete the "Job N: " prefix and capitalise the next word, so "the tribe panel's skills tab" becomes "The tribe panel's skills tab" and "in Lascaux" becomes "In Lascaux". I considered keeping the numbers and adding a legend somewhere. That would mean maintaining a second list in step with the first, and the descriptions already say what matters. I'm leaving all test code and method names as they are, so behaviour can't change.

The same prefix shows up in other test files. ClockTests, SaveLoadTests and NewGameTests carry it in their class-level comments, and TribeNeedsTests and CampJobsTests carry it in per-test comments. I'll make the same edit in all of them so the suite is consistent. The TribeNeedsTests class header still reads "Jobs 10 (heal), 11 (births and childcare) and 16 (weekly needs)", and the HudTests header probably has a similar mention. Those lines list several numbers together, so they are a different case. I need to decide separately whether to reword them. Nothing here needs a new test, because only comments change. The suite just has to compile and give the same results as before.